Several parts of this decoder/encoder are hard to read because names say something other than what the values are. Class constants named NZ and NB are really just the numbers 15 and 17, used both as table indices and as a bit shift. The ecef2lla "eccentricity" variable actually holds the flattening. A "north" coordinate is the target's. Gillham lookup tables and the Q-bit flag have unclear names. Literal 1 and 6 appear where named airborne-type and zone-size values belong. Some casts do nothing. Please make the code say what it does, with no change in any output.

Today NZ = 15 and NB = 17 sit under a "Variables" comment. NB is used once, to index matchwithTTG at 17. NZ indexes matchwithTTG at 15 and is also the shift in every parity loop, `(int)NZ - i % 16`, where it really means "top bit of a 16-bit word". The names describe none of these uses, and the constructor comment has to explain that. I will drop both constants and write 17 and 15 directly. The first parity loop already says bits are read most significant first, so a literal 15 reads naturally there. Adding a new descriptive constant would only split one number across two meanings again. The constructor comment then only needs to say that indices 12 and 13 keep the enum default.

In ecef2lla, majorEccentricitysq holds 0.00335…, and a comment admits this is the flattening used in lla2ecef. It becomes flattening. The derived 2f − f², now minorEccentricitySq, becomes Ecc, and the atan2 denominator uses that name. The formulas and constants stay identical. In the bearing routine, north_lat and north_lon are the target's position converted to radians and fed to the second lla2ecef call, so I will call them target_lat and target_lon. In the Gillham decoder, Zeta1/2/4 and DzetaH1/2 become B1, B2, B4, C1 and D1. Each table keeps its values and its switch case: 1, 2 and 3 still pick the {0,400}, {200,200} and {100,300} tables, and 4 and 6 still pick {400,0} and {300,100}. AlCode in the 100-ft path is the Q bit, bit 4, so it becomes fq_bit.

The CPR encoders mix styles. The latitude encoder already compares against TypeAirborne, but hardcodes `% 6` and `/ 6` instead of using the even zone size. The even longitude encoder tests `type == 1` and uses 6 for the reference-latitude rebuild, while the odd one uses DLat1. I will use TypeAirborne and DLat0 throughout. I will also rename XZ0 to YZ0, since it is a latitude (y) value and the latitude encoder's comment already says yz0. This only keeps behaviour if DLat0 is exactly 6.0 and TypeAirborne is 1. I still need to check both definitions. If DLat0 is written as 360.0 / 60, the result is exactly 6 in double, so the modulo and floor arithmetic stay bit-identical.

The redundant casts go too. `(double)((value) * 25.0 - 1000)` and `((double)data) * 0.001` already promote to double through the double literal. `(double)data` in VHFEncoding is already a double. `(byte)character` is a byte. `characterfield == (byte)0` compares the same way as `== 0` after promotion. None of these change any result.

Nothing else should need to change, because every rename is a local variable and the constants were private to this class. Still, I should search the project to confirm nothing else refers to NZ or NB. A watch-out: if anything shadows TypeAirborne or DLat0 locally in these methods, the meaning would shift, so I will confirm they resolve to the class values.

Tests should pin outputs so this stays a pure rename. They should cover:
- matchwithTTG[15] and [17];
- CRC/parity results for known 56- and 112-bit messages;
- altitude decoding of 0xD4 to 1500 ft, and the 0x194 Q-bit path;
- Gillham decoding across each B case;
- VHF 500 ↔ 118.5;
- IdentEncoding('A') = 1;
- airborne and surface CPR latitude and longitude encodings, including values near zone boundaries and near ±90°;
- ecef2lla round trips against lla2ecef.